The boolean passed to IPersistable.Serialize has a different name in nearly every implementation: forInternalUse, loading, reading, read, persist, firstSeries and others. Several of these contradict what the flag actually means, so code guarded by it is easy to misread. One accurate name is wanted everywhere.

In this file the first Serialize ignores the flag. The second passes it to SerializeAttributes and uses it to decide whether to reattach mCondition.owner. Under the name forInternalUse, the guard !forInternalUse reads as "skip for internal use". Going by the doc's "reattached after loading" and by the other implementations, the flag is true when saving, so the guard really means "only after a load". I am renaming the parameter to saving here and in every other implementation rather than reinterpreting it. Behaviour stays identical because only the parameter name changes and the argument is passed positionally. The interface declaration probably wants the same name, and any caller using named arguments needs a look.

The summary's sentence "For internal-use serialization this step is skipped" no longer matches the name, so it needs a look. The image adornment has the same problem: its param doc still describes the old read meaning, and its comment must say the pixel format is refreshed when loading. A test should pin down two things. After a load round-trip, the loaded Condition's owner must be the containing object. A save must write the same keys with the same defaults as before.